A player or tester driving the game host by typed lines has no way to do a finger swipe on the screen. The only option is to build touches by hand in test code. A typed command that presses a finger at one screen point, moves it to another and lifts it is needed. Then swipes can be scripted and checked the same way a real session runs them.

Today the plane-steering test in GameSceneTests builds the swipe itself. It adds a Touch with fingerId 1 at (100, 100) in phase Began and steps. It replaces that touch with a Moved one at (150, 130) and steps. Then it clears the list and steps once more. The host's typed commands cover click, key, frames, wait, scene and tree, so nothing typed reaches Input.Touches. I plan to add a "touch x0 y0 x1 y1" command with the same begin, move and lift sequence. I'll make Program.Command public so tests can go through the typed path through a helper that captures what was printed. That way the test checks what a user would type, not a copy of the logic.

The touch arguments should parse with the invariant culture. If there are not exactly four numbers, the command should print a usage line and step no frames. The usage line goes in the header comment. The test should still require the plane to move by 50 and 30 pixels, scaled to 720×1280 and multiplied by speed, to within 2 places.